Several combo boxes in the plant, fence and family placement dialogs look up their DisplayMember from the localized resource file, using the keys FamilyNameString, ViewNameString and NameString. DisplayMember must name a real property on the bound items. If a translation changes one of these strings, or the resource is missing, the lists quietly fall back to each item's ToString text and show meaningless entries. The family, level and plant/type lists should always show the family name, view name and symbol name, whatever the UI language.

Right now every place that binds m_PlantFamilyComboBox, m_LevelComboBox or m_PlantNameComboBox (and their fence and family-dialog equivalents) sets DataSource and then assigns DisplayMember from LocalRM.GetString or EPShared.LocalRM.GetString. Several of the comments next to those assignments already warn that the resource string has to match a property name on FamilyContainer or on the view items. That is the flaw. A binding property name is a code identifier, not user-facing text, so it should never pass through localization. A translator who translates "FamilyName" breaks the list without any error: WinForms accepts an unknown DisplayMember and shows ToString output.

The fix is to write the property names as literals, "FamilyName", "ViewName" and "Name", and to reword the nearby comments so they say which property holds the displayed text instead of warning about the resource dependency. I considered giving the resource lookup a fallback or validating it. That would keep a pointless coupling in place. Using nameof is another option, but that depends on how the item types expose these members, which I'd have to check for each bound type. Plain literals match the existing intent and keep the change mechanical. The same pattern shows up on initial load, on family reselection, on search results, and on rebind after loading a family. It appears in this dialog and in the plant, existing-plant, fence and new-family dialogs, so every one of those places gets the same edit. After that, the three resource keys may have no remaining users. I still need to search the project before removing them from the resource files.

A test should bind each combo box under a non-default culture and assert that the displayed item text equals FamilyName, ViewName or Name, not the type name.